The bolted beam joint check reports the web shear resistance of the beam (F_vwp_Rd), but that value is never allowed to govern. The design resistance is taken as the minimum of bolt shear, bearing and shear block only. With a thin beam web, the web can be the weakest part, and the joint is then overrated. For example, a 2.5 mm IPE 300 web gives 167.89 kN against 196.36 kN bearing. Web shear should be part of the governing minimum and should be reported as the governing mode when it is lowest.

Separately, printing the report currently crashes when the calculation ran in a configuration other than Right or Left. The report should print whatever results are available instead of failing.

Today the calculation computes F_vwp_Rd as A_v*f_y_w_b/√3/γM0, right after the shear block check. The governing resistance is then built from an array holding F__v_Rds_Rd, F__v_Rdb_Rd and V_eff_Rd. F_min_Rd[aLc] takes the minimum of that array. SelectedResistance_i is the 1-based index of that minimum in the array. The comment says web shear "is reported but does not govern". That is the defect: a thin web whose shear capacity falls below bearing still lets the higher value through.

The fix is to add F_vwp_Rd as the fourth element of the array. CMathHelper.MinValue then considers it, and Array.IndexOf gives it index 4 when it governs. Appending at the end matters. The existing indices 1–3 keep their meaning, so anything that maps SelectedResistance_i to a label or output text stays correct for the old modes. I still need to check whatever consumes SelectedResistance_i, because it probably has to handle the value 4 to name web shear. I considered a separate comparison after the minimum, but that would duplicate the selection logic and keep the index out of sync.

There is one edge case in the index lookup. If two resistances are exactly equal, IndexOf returns the first one. An exact tie between web shear and an earlier mode would therefore report the earlier mode. That seems acceptable because the governing value itself is the same. The comments on the array and the positioning should be updated to name web shear. The note about Dictionary.Add throwing on a repeated load case still holds and needs no change.

The output side has a separate problem. F_v_Rd_Calcress and F_b_Rd_Calcress are only set when DoCalculate ran with a Right or Left configuration. Yet the report calls GetResult on them unconditionally. The existing comment even admits that the output "assumes that". In any other configuration this throws a null reference while writing the document. I want to guard those calls with null checks so the step-by-step detail is printed only when it exists. The summary lines for F_v_Rd, A_s, A_b, f_ub, F_b_Rd and F__v_Rdb_Rd are built from plain fields and still print either way. I am not going to initialise the Calcress objects with dummy values, because that would print misleading intermediate steps.

I'm not changing the F_vwp_Rd formula itself, only whether it participates in the minimum. Any report line that shows the governing value should now automatically show the web shear figure when the web governs.

A test should pin down the thin-web case. The test should take the framebolted job and vary the beam to an IPE 300 with a 2.5 mm web, then assert the governing resistance line reads 167.89 kN rather than the bearing value of 196.36 kN. The existing bolt-shear tests, with 94.08 kN for the thread case and 120.58 kN for the shank case, should keep passing unchanged for normal webs. That confirms adding the fourth element does not disturb cases where web shear is not the minimum.